In the report-building code, the boolean that decides whether to show the "no data for the report" message and stop is called `flag`. The name says nothing about its meaning. It should be renamed so the check reads clearly, with behaviour unchanged.

The method starts `flag` as false and sets it to true when `dsReport` has no tables. Otherwise it walks the tables. It clears `flag` and breaks at the first table with rows, and sets `flag` to true for each empty one. If `flag` ends up true, it calls `AppLogs.ShowInfo` with the "Нет данных для формирования отчёта…" text and returns. The logic is fine; only the name hides that the variable means "there is no report data". I'll rename it to `noReportData` at the declaration, all three assignment sites and the final `if`. I won't restructure the loop into a LINQ `Any` or invert the meaning, because a pure rename keeps the risk at zero.

In the same cleanup, the combo box `DrawItem` handler has a vague local `text`. Renaming it to `itemText` fits. A test should pin down three cases: the message appears for a dataset with no tables or only empty tables, and it does not appear when any table has rows.